Across the test classes (FightTests, PlatformTests, PropTests, MenuTests), test method names start with prefixes like J10_, J12_ and J21_. These tags don't help anyone reading a test run. They crowd the runner output, they are reused across several tests, and they have to be kept in step with whatever numbering they once matched. The test names should read as plain descriptions of the behaviour they check, with no numeric tag in front. What each test asserts should not change, so a failing test's name alone says what broke.

Each [Fact] and [Theory] method in FightTests today is named with a "J" plus a number and an underscore, then a descriptive phrase, for example J10_PlayerRunsCrouchesJumpsAndLands or J18_EachStageEnemyHurtsThePlayerWithItsWeapon. The same pattern runs through PlatformTests, PropTests and MenuTests. The numbers are not unique. J12 covers three fight tests, J21 covers five prop tests, and J4, J9 and J18 each cover two. So the prefix can't identify a test. At most it groups tests under some outside numbering that the code itself never refers to.

The descriptive part of every name already says what the test checks. The prefix adds noise to the xUnit output and makes sorting by name order tests by the tag rather than the behaviour. I could renumber the tags to make them unique, or move them into a Trait attribute. Either way a numbering scheme stays in the code, and nothing in these tests depends on one. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as it is.

Because the renames touch only method identifiers, the test bodies, the [Fact]/[Theory] attributes and the InlineData rows for the weapon theory all stay as they are. I need to check that no two names in one class become the same once the prefix is gone. I went through them, and the remainders are all distinct within each class, including the pairs that shared J4, J9, J12, J18 and J21. Method names only have to be unique inside their class, but they are also distinct across the four classes here. Test selection is one thing I can't confirm from these files. Any runner filter, script or CI configuration that picks tests by a name like "J12" would stop matching, so I should search the project for references to the old prefixes before finishing.

I want all four test classes done at once, so no stray J-prefixed name is left behind and the naming stays consistent. Nothing else in these files needs to change: the helpers such as Game.Fight, Host.Boot and Calm are untouched, and so is every assertion. The edit doesn't touch any production type, so game behaviour can't shift.

No new test is needed, because behaviour doesn't change. The useful check is that the suite finds the same number of tests as before, with the weapon theory still expanding to one case per stage, and that every test that passed before still passes under its new name. If the discovered count drops, a rename has collided or an attribute went missing.